Several Android resource names in the app are confusing. The layout for the in-app browser screen and the web view inside it are both called "browser". The notifications screen layout has a name that doesn't say it is a layout. The notification-type preference arrays don't reflect that they list emergency types. The text that reports battery-optimization status is named after "optimizacion". I want clear, non-colliding names for these layouts, views and arrays, and every screen and preference should keep working after the rename.

Right now the resource class exposes Resource.Layout.browser and Resource.Id.browser side by side. Any code that says "browser" forces the reader to check which class is meant. Resource.Layout.notificaciones reads like a feature name, not a screen layout. The arrays pref_notif_tipos and pref_notif_tipos_values hold the emergency categories the user picks from, and txtOptimizacion is really the battery status text. The fix is to rename the resources themselves. The web view id becomes webView and the browser layout becomes MyBrowserScreen. The notifications layout becomes NotificacionesScreenLayout, the arrays become emergencias_entries and emergencias_entryValues, and the text view id becomes txtBateria. The integer values stay as they are, so existing ids keep their slots.

The constants class only follows the resource files, so the real work is elsewhere. I need to rename the layout XML files, change the android:id attributes, and rename the string-array entries. Every C# reference also has to move: SetContentView calls, FindViewById lookups for the web view and the battery text, and whatever references the arrays, probably a preferences XML through entries/entryValues. I should also look for code that looks up resources by string name, because the compiler won't catch those. Note that browser_actions_* ids and layouts belong to a support library and must not be touched.

The check is a clean build with no stale references. After that, the in-app browser should load its page in webView, the notifications screen should inflate, and the emergency preference list should show its entries and save the chosen values under the same preference keys as before. The battery optimization text should still update.